Sound effects across the menus and dialogs are played by bare numeric index, such as PlaySound(1) for a confirm press and PlaySound(3) for cursor movement. Nobody reading a call site can tell which sound it triggers without looking up the sound list, and it is easy to pass the wrong number. Every call should say which sound it means by name, so the code reads clearly and mistakes are harder to make. What players hear must stay exactly the same.

In this screen the A/Start confirm path and the close path each call GameSystem.CurrentSoundSystem.PlaySound(1). Every step of CurrentSelection or TopSelection calls PlaySound(3), whether it moves within the visible wells or scrolls them with FillWells. The other menus and the size picker use the same two literals, with 3 also played on Back/B, and the help pager plays 1 when Back or B closes it and 3 when turning pages. Judging by where they sit, 1 is the button click and 3 is the navigation blip. I'll name them ButtonClick and Blip in a GameSounds enum and pass (int)GameSounds.ButtonClick and (int)GameSounds.Blip, so each call states its intent.

I could change PlaySound to take the enum directly. But the sound system probably indexes an array or list by int and may be called from elsewhere with computed values. Keeping the int signature and casting at the call site makes this a pure rename, with no behaviour change and no change to the sound system's interface. The one thing that must be right is that the enum members' underlying values match the current indices, 1 and 3. I'll set those values explicitly rather than rely on declaration order. I still need to check the full sound list to name the other slots, or at least to avoid claiming values that are already in use.

The same replacement has to reach every PlaySound(1) and PlaySound(3) across the project. That includes the calls qualified as TalviTro.GameSystem, so a search for remaining literal arguments is worth doing. Since the values stay the same, there is no runtime behaviour to test. A small check that GameSounds.ButtonClick equals 1 and GameSounds.Blip equals 3 would pin the mapping against future reordering.